The click handlers in the Rio motor pin-out form name their sender variable `me`. Sibling pin-out forms use other one-letter names for the same thing (`k`, `i`, `o`), so each form reads differently even though every handler does the same job. The name `me` is also unclear, and a comment in the first handler refers to it by that name. I want every handler in this form to use one plain, descriptive name for the clicked button, matching the other pin-out forms, with comments kept accurate. Behaviour must not change, including the captions and wiring text shown.

Every handler in this form does the same thing. It turns `sender` into a Button with `as`, builds `KeyInterneti.buttonname` from the button's Text, " - " and `lblTitel.Text`, assigns a fixed wiring string to `KeyInterneti.matnNaghshe`, and calls `faalsazi()`. The local holding the button is called `me` in every one of them. Nothing is wrong at runtime. The problem is readability. `me` says nothing about what the variable holds. Other pin-out forms use `k`, `i` and `o` for the same role, so someone moving between forms has to decode a different throwaway name each time.

I'm renaming the local to `button` in every handler of this form, and doing the same in the sibling forms so they all share one name. A name like `clicked` or `btn` would also work. `button` is the plainest, reads naturally in `button.Text`, and is what the other forms are getting, so I'll use it here too. I'm keeping each form's existing conversion as it is. This form uses `sender as Button`, and at least one sibling uses a direct `(Button)sender` cast. Changing that would alter what happens when a non-Button raises the event. That belongs in its own change, not in a rename that is meant to leave behaviour unchanged.

The comment at the top of `glassButton20_Click` names the variable: "me.Text is read without a null check". Left alone it would point at an identifier that no longer exists, so it has to say `button.Text`. The other comments describe the title format, line endings and line counts of the wiring strings. None of them mention the variable, so they stay as they are. The concatenations keep their irregular spacing (`=button.Text+" - "+`, `=  button.Text`). Reformatting them would bloat the change and hide the rename, so I'm only swapping the identifier.

I need to check for shadowing or clashes before I commit. If the form, or a base class, has a field or property called `button`, a local of the same name would hide it inside these methods. That would still compile, but it could confuse a later edit. The controls appear to follow the `glassButtonN` pattern, so a clash is unlikely, but I'll confirm it against the designer file. I'll also search the form for any leftover `me` in a handler so none is half-renamed. Any designer wiring that refers to these handlers is unaffected, because only the locals change and the method names do not.

The string contents must stay byte-for-byte identical. These include the Persian text, the "\r\n" separators, the trailing `""`, the deliberately empty second entry in `glassButton29_Click`, and the odd spacing inside some entries. I'm not touching any literal, so the wiring text the dialog shows and the title built for it stay exactly as before.

Since this is a pure rename, the main check is that the project builds and the handlers produce the same values. A useful test clicks a button, or raises the handler with a Button sender, and asserts on both fields. `KeyInterneti.buttonname` should equal the caption, " - " and the title label. For `glassButton20`, the comment says that gives "استپر موتور - ریو". `KeyInterneti.matnNaghshe` should equal that handler's wiring string, ending in a line break. Running the same assertions before and after the rename on a handful of handlers, for example the three-line one, the twelve-line `glassButton10` and the blank-line `glassButton29`, pins down that only the name changed.